The device-controller operators address their context-data slots and the "index" request parameter with bare literals such as 0 and "index". When the code reads `cxDataArray[0]`, it does not say which key that slot holds, and the same parameter name is retyped in several places. Each operator, starting with the subunit absolute-model one, should name its slots and parameter so the code reads clearly and stays consistent. Behaviour should not change.

This operator fetches one key. `sendMessage(0, ...)` fills `cxDataArray[0]`. `toRequestResult` then takes the SubList from slot 0, and the name getter copies slot 0's StringList, removing the "(B)" marker for logic type 1. `containsIndex` is set when the idparam Hashtable has the "index" key. None of these literals says what it refers to. In sibling operators, such as the toner current-level one that reads five slots, a bare number is easy to mix up. So in this file I replace the slot literal with INDEX_SUBUNITABSOLUTEMODEL and the parameter name with PARAM_INDEX. I do the same in the toner-type, toner-level and sysName operators, each with its own slot names.

The value of INDEX_SUBUNITABSOLUTEMODEL must be 0, matching the first key in `keyArray`. Otherwise the fetch and the reads point at different slots, or the index goes out of range. PARAM_INDEX must equal "index" exactly, because callers still build idparam with that key. Where those constants are declared still needs a look, whether in the operator or in a shared base class. I use named constants rather than an enum, because `sendMessage` and the array indexer take plain ints and an enum would need casts. A test should confirm the output is unchanged: the same absolute-model names for both logic types, "(B)" stripped only for type 1, and the same `containsIndex` result with and without the "index" key.